The installer misbehaves in several ways when the package is not installed somewhere simple. When the install folder contains spaces, the language-pack and group-policy commands receive a split path. The OEM recovery rebuild looks for OEM.wim beside the install folder instead of inside it. If mounting that image fails, the existing C:\Recovery\OEM has already been wiped and nothing replaces it. An exception during the file CSV step leaves file-system redirection off. A chatty batch file can hang the install. Each of these should behave correctly, and a failed batch run should be logged rather than silently ignored.

Several of these faults come from how paths are built. lpksetup gets "/p " followed by curLoc, the package name and "\Others" with no quotes, and LGPO gets " /t " followed by txtLoc the same way. Any space in the target directory turns one path into several arguments. I will wrap both paths in escaped quotes. For LGPO I will also change the logged argument string so that the log shows exactly what runs. In TorritixTestPath2, curLoc has its trailing backslash removed and then "OEM" is appended directly, so "C:\Pkg\" becomes C:\PkgOEM.wim and the mount folder becomes C:\PkgOEM. That is outside the install folder. I will put a "\\" between curLoc and the package name for both wimFile and tmpPath, and update the comment to match.

The ordering in TorritixTestPath2 is the more serious problem. It calls TorritixTestPath1 to clear C:\Recovery\OEM before it has even worked out where the image is. MountWim only logs a failure, so xcopy then copies an empty folder and the recovery content is gone. I will have MountWim return its mount result. TorritixTestPath2 will return early when the mount fails, and the clearing will move to after a successful mount and before the xcopy. The old folder then survives any mount failure. One edge case remains: after an early return the empty tmpPath folder created just before the mount is left behind. That is harmless. There is nothing to unmount, because the mount never happened.

In the file CSV handler, redirection is disabled earlier in the method, and Wow64RevertWow64FsRedirection is called only after the loop ends normally. Reading or decoding the CSV, constructing FileCsvOper, or a copy, remove or replace can throw, and then the thread keeps redirection off. I will put everything from building CsvOperation through the loop inside try, and make the revert the finally block. I prefer this to catching inside the loop: the caller keeps seeing the exception, and the revert happens anyway.

RunBatchFile redirects stdout and stderr but never reads them. A batch that writes enough to fill the pipe blocks, cmd never reaches "exit", and WaitForExit waits forever. I will call BeginOutputReadLine and BeginErrorReadLine right after Start so that both streams drain asynchronously. I choose this over synchronous ReadToEnd calls because reading two streams synchronously can deadlock on whichever one fills first, and the output is not used anyway. The bare catch will become a catch that writes ex.Message through LOG, so failures leave a trace. The summary comment should stop claiming that exceptions are swallowed.

In the related rules code, the escaped-comma splitter indexes str[pos] without checking pos < size, so a list ending in a doubled comma reads past the end. That needs bounds checks in both the while and the if. The WMI check should dispose its CimSession, and it should set the failure message from GetCheckResult rather than from count == 0. Otherwise an expect-false rule that finds instances fails with no message.

Tests should pin the following. RunBatchFile finishes within a bounded wait when the batch first writes about a megabyte, and it still records the formatted arguments "-n pkg /q2". A registry value named "e," is found by RuleRegValueExistsCheck. If a test can reach the OEM path, it should show that a failed mount leaves C:\Recovery\OEM untouched and that OEM.wim is looked up inside the target directory.